Setting a device user's display name can fail with a null reference when no device-user list is available, when it should just do nothing. Listing device users and this lookup should also use the same path, so both read the user entries the same way.

After the multi-user migration check, the public device-user listing builds its task from InternalGetDeviceUsersAsync. InternalSetUserDisplayNameAsync awaits the same helper and then calls FirstOrDefault on the result with no null check. Its own comment says it should "return if not exists". If the list comes back null, it throws before reaching that early return. I want both callers to go through GetDevicesUsersAsync, so listing and lookup share one way of reading the stored entries. That helper can probably return null when no users are stored, so the lookup needs a null-conditional FirstOrDefault. I prefer that to wrapping the call in a try/catch, because a missing list then flows into the same not-found path as a missing id.

I still need to confirm that the code after the lookup treats a null user as "does not exist" and returns. I also need to check whether anything else still calls InternalGetDeviceUsersAsync, and whether the public listing now hands a possible null to its callers. A test should pin down three things: setting a display name with no stored users returns without throwing, an unknown id is a no-op, and a known id still gets its name saved through SaveDeviceUserAsync.